The faculty set-exam page does not work yet. A faculty member cannot see the exams already set for their subject, is not stopped from setting a second exam while one is active, and can ask for more questions than the subject's real question bank holds. The page should show the subject and its exams, block a second active exam, and refuse an oversized question count.

Bussineslayer already has a `get_data` helper and `fill_account_settings_faculty`, but it has no lookups by subject for exams. The set-exam page needs five things: the faculty row, the subject name, the subject's rows in set_real_exam, whether an active exam exists, and how many real questions the subject has. I add a small method for each on top of `get_data`. The ids are ints, so they need none of the quote doubling that the question-text check uses. For the faculty row I delegate to `fill_account_settings_faculty` so the query is not written twice. The count uses only question_type=1, so practice questions (type 0) do not make a request for three questions pass. The active check looks at active=1, so stopping an exam frees the subject for a new one. Per its comment, the detail lookup can be null when the database cannot be read, so the page probably needs a null check there. The subject-name lookup indexes Rows[0] and throws if the id is unknown.

On the page, the dropdown reset needs "00" to match the list values, and Back should go to faculty_home.aspx. A test should cover several cases. With two real questions and one practice question, asking for three is refused and asking for two succeeds. A second exam is refused while the first is active and accepted after it is stopped. The listing shows the title, the dates, 01:30:00 and the question count.